Each On.Newtonsoft.Json.Converters hook class declares its own orig_/hook_ delegate types next to the event. For BinaryConverter the WriteJson pair sits in one partial and the ReadJson pair in another. The delegate declarations should live in one place per class, so each type has a single definition and the event files only wire hooks to methods. Hook names and signatures must stay the same for users.

In this partial of BinaryConverter I declare orig_WriteJson and hook_WriteJson inline, each marked EditorBrowsable(Never), right before the manual hook methods for WriteJson. A separate partial does the same for ReadJson. DataSetConverter and DiscriminatedUnionConverter, along with its nested Union and UnionCase, do the same thing, and those classes are plain static classes. That keeps delegate signatures spread across files. It also blocks moving the delegates elsewhere until those classes become partial.

I plan to delete the delegate pair from this file and have the remaining WriteJson hook members use orig_WriteJson and hook_WriteJson from a shared partial declaration. I'd rather do that than keep the copies beside each event: with duplicates, two partials that both declare hook_WriteJson would fail to compile. The types in the shared declaration need the same parameter order and types, including object for value, and the same EditorBrowsable attribute. Otherwise callers break. I still need to check that the file declaring them exists and matches. A test, or just a successful build, should show that each hook_/orig_ name resolves exactly once and that existing subscriptions still compile.